The window procedure's message switch compares against bare hex literals (0x0312, 0x004A, 0x007E), and only trailing comments say which Windows messages they are. I want those cases to use the project's named Win32 message constants so the switch reads clearly. Behaviour must stay exactly the same.

Today WndProc matches three messages by raw number: 0x0312 for the hot-key case, which publishes a HotKeyActivate event carrying the id from wParam; 0x004A for the copy-data case, which returns early while isLogoutIng is set and otherwise hands the CopyDataStruct lpData to WakeupHelper.Wakeup; and 0x007E for display change, which does nothing and skips base.WndProc. The meaning lives only in comments, which can drift from the values and are easy to mistype. The project already has Win32 and Win32Helper classes. Win32Helper owns CopyDataStruct, so WM_COPYDATA belongs beside it, while WM_HOTKEY and WM_DISPLAYCHANGE go on Win32. I'll reference those rather than adding local constants in this file.

I still need to confirm that those constants exist with the same values and types, and that they are compile-time constants so they work as case labels. If any is missing, it has to be added in the right helper. No logic changes, so the case bodies, the early return and the default fall-through stay as they are. A test would only need to confirm that hot-key, copy-data and display-change messages still take the same paths.